In the routine that analyses ribs and panels and builds tabs and slots between them, the per-part analysis arrays are named `robs` and `pinf`. The names are cryptic and sit next to short locals like `rb` and `pn`, which makes the joint-line loop, the output loops and the final "no rib stands on any panel" check hard to follow. I want these arrays renamed to descriptive names that say they hold rib info and panel info. Behaviour, warnings, report text and outputs must stay exactly the same. This is a readability cleanup only.

Right now the method creates `robs` as a `RibInfo[]` sized to `ribs.Count` and `pinf` as a `PanelInfo[]` sized to `panels.Count`. It fills them through `AnalyseRib` and `AnalysePanel` and then reads them in four places. The first is the nested rib/panel loop that finds joint lines. Next come the loop that builds output ribs and the loop that builds output panels. The last is the closing check that adds a warning when `centerlines` is empty but at least one rib and one panel were readable. `robs` reads like "robots" or a typo, and `pinf` is an abbreviation you have to decode. Both sit right beside `rb` and `pn`, which are the per-element locals.

I'll rename them to `ribInfos` and `panelInfos`. That matches the element types `RibInfo` and `PanelInfo` and mirrors the `ribs`/`panels` inputs, so the pairing is obvious. I could also rename `rb` and `pn`, but they are scoped to single loop bodies and are readable enough next to a descriptive array name. Renaming them would spread the change without much gain. Keeping the change to the two arrays keeps it a mechanical rename.

All uses of the arrays are local to this method. They are never passed out or stored, so I don't expect anything else in the project to need updating. I should still check that nothing else in the file declares `ribInfos` or `panelInfos` in an enclosing scope, because that would clash. The lambda parameters `r` and `p` in the `Any` calls shadow nothing new, since the loop variables with those names are out of scope at that point. So the predicate stays `r != null` / `p != null` unchanged. The null entries, which mark parts that could not be analysed, are still skipped the same way in every loop.

No behaviour changes, so there is nothing new for a test to cover. The existing tests on this routine are what matter. They should still show the same counts in `outRibs`/`outPanels` in 1:1 order with the inputs, the same centerlines, tab and hole solids, and the same warning text when ribs and panels are readable but never touch. A clean build confirms there is no stale reference to the old names.